The ActivityEnemy script is harder to read than it should be. The head-shot popup object goes by the meaningless name temp2. The kill notification to the player goes through a redundant ".gameObject" hop. The grenade throw copies the throw point's transform into a throwaway local before using it. Several methods carry "ANIM HOOK" numbered labels that no longer mean anything to a reader. I want this cleaned up without any change in behaviour, so that the next person editing enemy combat can follow it, and so it is clear which methods are called as animation events.

This is a readability pass on ActivityEnemy, and nothing it does should change at runtime. When damage is at or below zero, the head-shot branch instantiates headShotText at headCol's position and turns it toward playerTarget. It stores the result in temp2, which hides what the object is, so I'll call it headShot. The death path calls GameObject.FindGameObjectWithTag("Player").gameObject.GetComponent<ActivityPlayer>(). The returned value is already a GameObject, so the extra .gameObject does nothing and can go. The lookup by tag stays; caching the player is a separate change I'm not making here.

In EnemyThrowingGrenade, grenadeThrowPos is a local that only holds grenadeThrowPosition.transform for a single read of .position. The very next statement reads grenadeThrowPosition.transform.forward directly anyway. Inlining the local makes both reads consistent. The spawn point is unchanged, and so is the force of forward * 1100 on the grenade's rigidbody.

The "ANIM HOOK 4b", "5b" and "2" comments are numbered labels that don't tell a reader anything. I'll replace the first two with "Animation event", because EnemyThrowingGrenade and EnemyThrowingGrenadeEnd are called from animation events. That is the important fact: their names must stay exactly as they are or the clips stop firing them. EnemyShoot already has a comment explaining that animation events call it with several values and only 2 fires. That comment covers it, so I'll just drop its label. I won't rename any method, so no animation setup needs updating.

No behaviour changes, so there is little for a test to pin down. A manual check should confirm three things. A head shot still spawns the text facing the player and kills outright. A kill still reaches ActivityPlayer.EnemyKilled. A thrown grenade still spawns at the throw point and flies forward.